The multi-row copy code in the grid handling uses a counter named `cndx` to step through the output lines. The name says nothing about its job, so the loop is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When `needMulti` is set and more than one row is selected in `grid.Grid`, the code orders the selected rows by the first cell's value. It joins each row's trimmed cell values with ": " and appends the result, plus a comma, to `lines[cndx++]`. So `cndx` is just the index of the next line builder to fill. The name is cryptic, like several others in these controls that are being cleaned up together, such as `FooColor`, `oneOne` and `p`. I'll rename it to `lineIndex`, which says what it indexes.

This is a pure rename of a local variable. Its declaration and its single use inside the same block are the only references, so nothing else in the file changes. The post-increment, the ordering, the join and the bounds on `lines` stay exactly as they are. A test, if anyone writes one, only needs to confirm that copying several selected rows produces the same line content as before.